The LED status code for digital inputs 4 and 5 checks hard-coded bit positions (19 and 20), while the earlier inputs use named constants. That makes the mapping hard to read and easy to get wrong if the input layout changes. Inputs 4 and 5 should follow the same named-bit convention as the other inputs.

The code sets each LED image from a bit in `digitalInput` via `BitOperations.CheckBit`. Green means the bit is set, red means it isn't. For inputs 4 and 5 it passes the literals 19 and 20, and a comment admits these are fixed positions rather than named constants. The earlier inputs probably already use constants of the same shape, so I'll add `DIGITAL_INPUT_4_BIT` and `DIGITAL_INPUT_5_BIT` alongside them, wherever those are declared. That location still needs a look. The comment can then go, because the names explain themselves.

The constants must equal 19 and 20 exactly so behaviour doesn't change. I'd also check that they don't collide with the bits used for inputs 1–3. Keeping the existing if/else structure per input, instead of folding it into a loop or helper, keeps the change minimal. A test should set only bit 19 and confirm that img4 turns green and img5 stays red, then do the reverse with bit 20.